The recent-hit check on the tracked ped no longer builds against the reworked TimeSpanMath helper and reads a timestamp field that no longer exists. It must again report whether under 1000 ms of total elapsed time has passed, and be reachable from other project code.

Right now IsRecentHit reads the clock once, subtracts _lastHit from that moment, and passes the span to TimeSpanMath.Milliseconds with MillisecondsSlot. In the new TimeSpanMath, Milliseconds is a shared delegate field rather than a two-argument method, so that call no longer fits. The timestamp the class keeps is probably now named _lastCheckedTime, and I need to confirm that across the class. The fix is to call the generic GetTotal entry point with MillisecondsSlot, which maps to TotalMilliseconds. That matches the doc comment: 1100 ms gives False, which only holds for the total and not for the millisecond component. I'll also fix the comment's field name and make the function Friend, in line with other members in the project moving from Private.

The comparison stays strictly below 1000.0, so exactly 1000 ms reads as False. If the clock reads earlier than the stored time, the elapsed value is negative and gives True. Tests should pin 800 ms to True, 1100 ms to False, and the exact 1000 ms boundary to False, with the result staying a boxed Boolean.